When a pinch is clamped to the zoom limits, nobody checks where the view anchors afterwards. Today the clamping and the focus anchoring are tested apart, and the anchoring is only tried with a moderate pinch. Extreme pinches should both stay within the scale range and keep the bitmap pixel under the pinch focus, or the nearest edge, in place, so zooming at the limits doesn't jump.

Right now APinchKeepsTheScaleFactorWithinItsRange pinches by 100 or 0.001 at (540, 960) and only asserts ScaleFactor of 10 or 0.1. APinchAnchorsOnTheBitmapPixelUnderItsFocusOrTheNearestEdge always pinches by 2 and checks FocusPixelOnOriginalBitmap at focus Y 960 or 100. So nothing covers the anchor when the requested scale gets clamped. That is probably where anchoring breaks: the focus point is likely computed from the raw pinch factor instead of the clamped scale. Any fix for that lives in the zoom code, not in this test.

I'll merge the two into one theory that takes pinch, focusY, expected scaleFactor and expected pixelY, and asserts all of them after a single pinch. Keeping the two theories and adding cases would duplicate the setup. The merged cases are a pinch of 100 at Y 960, giving scale 10 and pixel (200, 100), and a pinch of 0.001 at Y 100, giving scale 0.1 and pixel Y 0. The second case covers the edge: the bitmap shrinks, so the anchor falls back to the nearest edge. X should stay at 200 in both cases.